On the quick report wizard's related-record-types step, showing a new set of related types does not pick a current type or refresh its field list. The view can stay empty or show fields from the previous selection. With a single report item whose record type belongs to a group, that group parent is not fetched either. When a new list appears, the wizard should choose a current type: one already marked selected, otherwise the first. It should show that type's fields, and it should still restore a saved template's complex relationships onto the level‑1 types.

Right now UpdateRelatedRecordTypes falls back to the existing RelatedRecordTypes when it gets null, and then stores the list. Only when the list is the same instance as Level1RelatedRecordTypes and Template.RelatedForms is non-null does it load each matching type from its saved form. It never touches CurrentRelatedRecordType and never calls UpdateCurrentRelatedFields. As a result, switching lists leaves the current type and its fields stale. It also does no group-parent fetch for a lone report item. I'm rewriting the method in the partial file alongside the reworked OnAppearing and dropping the old copy.

The list has to be stored before anything else, because the later reference comparison against Level1RelatedRecordTypes should see the new list. Next I pick the current type: the one with IsSelected, else the first entry, or null for an empty list. After that I refresh the current fields. If ReportItems has exactly one entry and its RecordType has a GroupParentId, I await FetchGroupParent. Template restore now requires RelatedForms to have at least one entry and the list to be the level‑1 list. During the restore I clear CurrentRelatedRecordType so no entry shows as current while the saved forms load, and I log which template is being restored. Forms whose RecordTypeId no longer matches a level‑1 type are skipped rather than failing.

Tests should pin down several cases. The selected type wins over the first entry, an empty list gives a null current type, and the group parent is fetched only for a single grouped item. Restoring a template must load the matching types, skip unknown ids, and leave the current type null.